Several headless client tests register a new player by spelling out the same ten scripted touches and inputs on the register screen. These are the register button, the seven form fields, the terms checkbox and the submit. Each test file keeps its own copy, so any change to the form means editing every copy. I want one shared definition of the registration steps that any test can use, with the nickname and first name as parameters.

Today this file's private Register(nick) passes the full sequence straight to Do. It taps MainLogic.RegisterButton, fills RegisterLogic.inputs[0] to [6] with the nick, "Ann", "Smith", the nick's example.com address twice and "secret1" twice, then calls CheckTerms and DoRegisterButton. After that it waits for the ActivateMail popup and closes it. At least three other test files paste the same lines, and the league test uses "Lia" instead of "Ann". These copies will drift apart.

I'll put a public static method on HostStart that returns the step strings as an array. It takes the nick and an optional first name that defaults to "Ann". Returning the steps rather than running them matters because the callers differ in what follows. Some wait for the popup with Until, one reads host.Printed, and one does "wait 2". Each caller keeps its own follow-up and passes the array to Do. The private instance Register(nick) stays, now built on the static method, so its callers keep working. The other files switch to HostStart.Register(nick) or Register("lia", "Lia"). The password stays "secret1", which the login steps rely on. The existing registration-and-login tests should keep passing and confirm the step sequence is unchanged.